Loading app icons leaks GDI+ resources and file handles. Each time an icon is read from a logo file, or taken from the embedded default icon, the image, bitmap and resource stream objects are left undisposed. Logo files can stay locked and memory grows when many apps are listed. Also, when an app has no logo file name, the logo lookup crashes instead of giving the not-found result, so the default icon is not used in the normal way. Icons should load without leaking handles, and a missing logo name should fall back cleanly.

Right now, when an icon path is found, the code calls Image.FromFile on it, copies the image into a new Bitmap, and fills every fully transparent pixel with the tile's VisualElements.BackgroundColor. It then turns the bitmap into a byte array with ImageConverter. If no path is found, or in the outer else branch, it opens the manifest resource stream "CyleNoUtils.Assets.DefaultAppIcon.png", builds a Bitmap from it and converts that the same way. None of the Image, Bitmap or Stream objects is ever disposed. Image.FromFile keeps the source file locked until the image is disposed, and each Bitmap holds a native GDI+ handle. Over a long list of apps that piles up, and the logo files under the package folder stay locked until the finalizer runs.

I will wrap each of these in using blocks: the image and the bitmap copy in the file branch, and the stream and bitmap in both default-icon branches. The conversion to byte[] has to happen inside the using scope, because ImageConverter reads the bitmap and its result is a managed array that does not depend on the bitmap afterwards. Disposing right after that is correct. I could call Dispose by hand at the end of each branch, but the file branch has a path that throws on purpose. For StoreIcon, application can be null and the SetPixel call fails, and the outer catch handles that. A manual Dispose would be skipped on that path. using still releases the image and bitmap when the exception goes to the catch, so that is the reason to pick it.

The second problem is in the logo lookup method. It builds a FileInfo from Path.Combine(dir, logoFileName), and Path.Combine throws when logoFileName is null. That probably happens when the manifest declares no logo. I will add an early return of foundPath right after localization is normalised and before the FileInfo is built. At that point foundPath should still hold its not-found value, so the caller takes its existing default-icon branch. I still need to check what foundPath starts as, probably null or empty, and that the caller's IsNullOrEmpty check handles it. Returning early fits the method better than throwing and depending on the caller's catch.

Edge cases: GetManifestResourceStream returns null if the resource name is wrong. using accepts a null, but new Bitmap(null) still throws as before, so that does not change. The transparent-fill loop and the colour parsing stay exactly as they are. Only ownership of the objects changes. The catch block after the try is left as it is.

Tests should check that after loading an icon from a temp logo file, the file can be deleted or opened for writing right away. They should check that a null logo file name gives the not-found result and not an exception, so the default icon bytes come back. They should also check that the icon bytes for the file branch and the default branch match what the code produced before this change.